The action-value effects in the skill editor, such as Damage, have no usable editor. The effect window shows an empty panel for them, so a scenario author cannot type the modifier or dice or choose the damage type and element. Authors need all four fields, labelled, and the choices must be saved with the skill. The editor tests should cover Damage and Knockback effects alongside the ones already tested. The effect-adding helper should also be reusable, so gameplay tests can build real skills through the editor instead of hand-made data.

Today the effect editor tests add three effects to the Venom skill: a condition, a targets one and a trigger. Each goes through `AddEffect`, which picks the kind in the type combo box. It then waits until `detail.EffectControl` exists and its type name equals the kind name plus "Control". That wait assumes every effect kind has its own control class named after it. The value-style effects break that assumption: Damage is probably shown by the shared elemental value control, whose XAML has so far held only an empty grid. So the helper would spin until it timed out for these kinds, and there is nothing on screen to test anyway.

With the control now filling its type and element combo boxes from `Enums.DamageType` and `Enums.ElementType`, I want the wait to key on the data rather than the class name. `EffectControl?.EditableDataPreview?.GetType().Name == kind` says that whatever control is showing has picked up an instance of the chosen kind. That holds whether a kind has a dedicated control or shares one. It also avoids a false pass if a shared control of the right class is still showing the previous kind's data. Matching on the preview's type fits how the window already works, so I don't need a table mapping kinds to controls.

To reach the fields I add a small `Box` lookup that finds a TextBox by the path of its Text binding. Value boxes in these editors are probably not named, and binding paths like "Value" and "ValueDice" are what the data actually needs. The lookup uses a null-conditional on the binding expression, because most text boxes in the tree have no Text binding. For the labels I match each `EditorStackPanel` by its PropertyPath binding and read the first child TextBlock. The Damage editor must show "補正値：", "ダイス：", "タイプ：" and "属性：" for Value, ValueDice, DamageType and ElementType, in that order. That lookup dereferences the binding without a null check, so it only works while every EditorStackPanel in the control binds PropertyPath. I should check that before relying on it. The combo boxes I find by name and set to `DamageType.Cut` and `ElementType.Fire`.

Knockback gets a lighter check: only its Value, set to "2". Together with Damage, the expected count rises from 3 to 5, both right after adding and after the cancelled add, since Cancel must still add nothing. After saving, the deserialized list must hold five entries. The one with Value "4" must have ValueDice "1", and its Tag must contain `<DamageType>Cut</DamageType>` and `<ElementType>Fire</ElementType>`. That pins down that the combo choices travel in the Tag XML, not just in the UI. Another entry must carry Value "2".

`AddEffect` becomes internal. The item tests want to create an action skill through the real skill editor, add one effect with a typed Value, save it and hand it to a character. That uses the real effect editing path where the old tests used prebuilt gear. Those tests keep their own copy of the `Box` lookup for now rather than sharing it. That is a small duplication I can fold together later.

The summary comment on the test class should mention values as a fifth sub-editor. Otherwise nothing else in this file needs to change. The existing condition, targets and trigger cases keep their setups. Only their wait condition changes, and it should still hold for them, since each of those controls carries its own kind as the preview data.